Across the UI code, configurable constants are fetched by bare numeric ids such as 192, 162 or 293. Nobody can tell which setting a number refers to, and a mistyped id compiles without complaint. Each lookup should name the constant it means, so the code can be read and reviewed safely.

In this file, the guild leader handover wait is fetched with GetConfigDataConfigableConst(192). The value is treated as seconds, multiplied by 1000 in int, cast to uint, and then formatted as a time string. The only hints that 192 means the leader transfer waiting time are the nearby comment and the variable name changeLeaderSeconds. The same pattern appears in many UI files: 162 for the member cap, 293 for the flagship fuel item, 53 for the retire reserve feat item, and others. I will replace each literal with the matching ConfigableConstId enum member, cast to int. That keeps the accessor signature unchanged while making the intent readable and searchable. I am not switching to a typed wrapper, because that would mean changing every call site and the loader itself.

Behavior must not change, so the main risk is picking the wrong enum member. Each enum's underlying value has to equal the old literal; for this file that is ConfigableConstId_GuildLeaderTransferWaitingTime, which should be 192. A test, or at least a review step, should check each enum value against the number it replaces. The int overflow before the uint cast is a separate issue, and I am leaving it as it is.